The customer-meter validation code in the load builder looks up domain element managers by bare integers: 73 for customer meters, 24 for laterals, 26 for taps and 69 for pipes. Nothing at the call site says which element type each number means, so a reader has to cross-reference elsewhere to see whether the right manager is being fetched. A wrong or mistyped number would also pass review unnoticed. The lookups should name the element type they want, with behaviour left exactly as it is, so the validation logic can be read and maintained safely.

Right now SetCustomerMetersValidation calls domainDataSet.DomainElementManager with literal IDs: 73 for the customer meter manager, 24 for laterals and 26 for taps. SetLinkLayerValidation does the same with 69 for pipes. The surrounding code then pulls fields such as Demand_AssociatedElement, HMIActiveTopologyIsActive, HMITopologyStartNodeID and HMITopologyReferenceNodeLinkID from those managers. It works, but the meaning of each number only shows up through the field names that follow. A typo would quietly return the wrong manager or fail at runtime.

I want each literal replaced with a named DomainElementType member cast to int. That keeps the existing int-based DomainElementManager signature untouched. Adding an overload that takes the enum directly would touch a shared interface, and I don't need that to get readability. The names are CustomerNodeElementManager, LateralLinkElementManager, TapNodeElementManager and IdahoPipeElementManager. I still need to check that each has exactly the value it replaces, 73, 24, 26 and 69, because any mismatch would silently change behaviour. The Idaho prefix on the pipe manager is unclear to me, but it mirrors the pattern side, where an IdahoPatternElementManager sits alongside PatternElementManager. So I'll keep the name rather than invent a new one.

The same cleanup is going into the pattern lookup elsewhere, where SupportElementManager(11) and SupportElementManager(50) become SupportElementType members. Those need the same value check. In that file the SupportElementTypeExists(11) guard still takes a literal. That is outside this file, but it's worth a look for consistency. In this file, the comment about field maps being read once and captured by the delegate describes behaviour I'm not touching. The value-to-key inversion into validNodeIDs also stays as it is.

No behaviour should change, so a test's main job is to pin the enum values. It should assert that each of these four DomainElementType members casts to the integer it replaces, so a future renumbering breaks loudly. A broader regression check is also worthwhile: run SetCustomerMetersValidation and SetLinkLayerValidation against a known dataset and confirm the same meters and pipes are accepted or rejected as before.